The local names in processAssessmentData in FsilsPopAssessment are misleading. The variable that holds the JSON key for the question text is named as if it were the question text itself, in a style that doesn't match the rest of the method. The instantiated question card's component is named as though it were the prefab. Both make the method harder to read and maintain. Rename them so each name says what it holds, with no change in behaviour.

In processAssessmentData, the local Question_Text is not question text. It is the JSON field name passed to questionObject.Value<string>. It defaults to "questiontext" and switches to "question_text" when gradeLevel is not empty. Right next to it sits questionText, which holds the sanitized value, so Question_Text and questionText read as the same thing with different casing. That invites mistakes. The AssessmentQuest fetched from the instantiated questionCardObject is called questionQPrefab, but it belongs to the spawned instance, not to QuestionPrefab. That matters because the code calls PopulateQuestion on it and adds it to assessmentQuestQuestions. I'm renaming them to questionTextKey and questionCard, which say what each one is and match the camelCase of the surrounding locals.

Both are method-local, so only their uses inside this method change. That covers the gradeLevel branch, the lookup with Value<string>, the null check before Destroy, and the later null check that populates the card, adds it and deactivates it. No signature, field or serialized name is affected, so nothing else needs touching. Behaviour must stay the same: the same key is chosen for both gradeLevel cases, and the same cards are populated, hidden and collected. A useful check is that questions load with the right text whether gradeLevel is empty or set, and that a prefab missing the component is still logged and destroyed.